The document loading routine is sometimes run off the UI thread, such as during async document calls. When that happens, it touches the details label and refreshes the grid view directly, which is a cross-thread control access. That can throw or misbehave. These UI updates should only happen when the code is already on the control's own thread.

Right now the method unconditionally disables and hides lblDocDetails near its start. Near the end, after closing oProcessing, it calls gridView1.RefreshData(). The counter logic around iAsyncCallCount and oTools.iDocAsyncCallCount suggests this method probably gets entered from a background thread as well as from the UI thread. In the background case, both of those control calls cross threads. I'll gate each of them on grdDocuments.InvokeRequired being false, so they only run when we're on the grid's owning thread. The other option is marshalling them with Invoke or BeginInvoke. That adds blocking or reordering risk in a method that is already juggling async counters, so I'd rather just skip them.

The trade-off is that on a background call the label isn't hidden and the grid isn't refreshed here. I still need to check that the UI-thread path, or whatever finishes the async work, refreshes the grid afterwards. The oProcessing.Close() call may also cross threads, and that needs a look. A test should run the routine from a worker thread and assert that no cross-thread exception occurs. It should also confirm that UI-thread calls still hide the label and refresh the grid.